The connection-string parameter on the schema-reading methods is misspelled "strOralceDBConnect". It shows up in IntelliSense and in any call that passes arguments by name, which looks sloppy and makes the code harder to search. Please spell it "strOracleDBConnect" without changing what the methods do.

Two public methods, GetAllTabAndComment and GetAllColAndCommentFromTab, take the Oracle connection string as a parameter named strOralceDBConnect. Each passes it straight into new DbCore(...) and then runs its query against user_tab_comments or the column metadata. The only problem is the transposed letters in the name. Behaviour is fine, but the typo is part of the public signature. I'm renaming the parameter in both signatures and at the one place in each body where it is used, and leaving the SQL, comments and DbCore handling as they are.

Positional calls keep compiling. Any caller that uses a named argument such as strOralceDBConnect: would break, so I still need to search the rest of the project for that spelling and fix it. There are probably other methods or classes with the same typo that should be renamed to match. No behaviour changes, so no new test is needed beyond a clean build and the existing calls still resolving.